When a discrete plot data set is built from arguments that are not in ascending order, the function values end up paired with the wrong arguments. Only the arguments get sorted, so the plotted and interpolated values are wrong. Each value should stay with its own argument.

Right now the constructor copies functionValues as given, copies argumentValues, and calls Sort on the argument list alone. The existing comment admits the caller has to supply function values already in ascending argument order. If they aren't, sorting the arguments quietly breaks the pairing, and some lookups or interpolations read the value that belonged to some other argument. The fix is to sort the two sequences together. Array.Sort with a keys array and an items array does this directly. So I copy both inputs into arrays, sort the values keyed by the arguments, and build both lists from the results. I'm not hand-rolling a pair sort or a zipped list, since the key/items overload is already there and does exactly this.

The overload throws if the items array is shorter than the keys array. A count mismatch probably shows up here now. The code that builds this data set appears to reject that case already with "Each argument needs one function value." Array.Sort is not stable, so the order of equal arguments isn't defined. The field comment on functionValues also needs updating. The other call site computes the bounds from functionValues[0], so it has to sort its own pairs first, which it now does. A test should pass unsorted arguments with distinct values and check that each argument maps to its own value, including the first and last entries.